A video component with no windows yet should hold up against a UI client's mistakes. Today nothing checks what happens when a client starts the engine too early, sends an empty log file name, or asks for statistics with no session. Each mistake should get a clear answer, and the component should keep working, so a misbehaving UI cannot wedge the service.

I want a test that walks a VideoComponent through three UI-client mistakes in a row, with no windows ever created. The first is a START via PerformVideoLibraryActionRequest. It should be accepted with status 0, and each engine start should then fail at the windows and be retried the way a failed initialization is, until the retries run out. The second is a SetLoggingDetailsRequest with an empty logFile, sent at the current log level, which I read back with GetLoggingDetailsRequest so that only the file changes. It should return 0 and leave Logger<etAVCLogCat>.LogFileInstance.CurrentFileName as it was, not clear or reopen the log. The third is GetVideoStatisticsRequest with no session, which should come back as a GenericErrorResponse with RC_SESSION_NOT_FOUND.

I am only adding a test here, so whether the retry path and the empty-name handling really behave this way still needs checking against the component code. To finish, the test waits for a VideoSystemStateEvent whose state is IDLE, which shows the failed start settles. It then calls StartEngine again to show the component still accepts work. I put these cases in their own UIMistakeTests class, next to AVCExitTests, and dispose the component with using.